The Allegro importer no longer builds against the current PCB API. Several enumeration members it uses have been renamed, including the simple pad mode, the top-layer constant, the set-operation intersection and the mechanical layer partition. The importer needs to compile again and keep setting simple pads and vias exactly as it does today.

In the AllegroTranslator via handling, a via whose top and bottom stack sizes match, with no antipad or with an inner size that matches, is set to simple mode through TPadMode.eSimple. Surface test-point pads are set the same way. The TPadMode enumeration now exposes that value as ePadMode_Simple, so both call sites fail to compile. I'm renaming the member at each site rather than adding an alias or a local constant. An alias would only hide the API drift and would have to be kept in step in every importer file. The size checks around the call stay as they are, and so do the hole type, hole size and location set on the pad.

The same API shift reaches other files. A pad elsewhere also uses the simple mode. TLayerConstant.eTopLayer becomes cTopLayer, eSetOperation_AND becomes eSetOperation_Intersection, and eLayerPartition_Mechanical becomes eMechanicalLayers. ImporterUtil calls also need to be written with the Common.Utils prefix. A quick import test should confirm that a via with matching stack sizes still comes out in simple mode.